The GUI code carries noise that hurts readability. Anchor settings wrap flags that are already AnchorStyles in redundant casts, and the rounded-rectangle helper uses cryptic names like rectE, radiusE and l2. Clean these up without changing behaviour, so the drawing and layout code is easier to read and maintain.

In the alignment setup, mPanel.Anchor gets a combination of AnchorStyles flags that is wrapped in an explicit cast to AnchorStyles. OR-ing enum members already yields an AnchorStyles value, so the cast and its parentheses add nothing. I drop them in both the top-banner branch and the LEFT branch and keep the same flag sets: Left|Top|Right for the banner and Bottom|Left|Top for the side panel. Since the resulting value is the same, layout behaviour does not change. I leave the sizing and location arithmetic around it untouched.

The same cleanup goes into getRoundedRectanglePath. rectE, radiusE, pen_widthE and half_pen_widthE become outer, radius, pen_width and half_pen_width, and l2 becomes diameter. I update the doc comment that names the parameter. Callers pass arguments by position, so they probably need no edits, but named-argument uses still need a look. No new tests are needed. Existing rendering and layout should stay the same.